The tests that play rounds through GameMain do not run on the stage prefabs the game ships. Before playing, they fill in the prefab values by hand: blocks, ball counts, ball types, bats, and Trap tags on bounds. A broken or incomplete prefab can therefore pass every test. The tests should play rounds on the prefabs exactly as shipped, so that they check what players actually get.

Today the shared `SetUpBallDrop` helper in `GameScene` does the patching. It gives `StagePingPong` one blank `Quad` as its blocks. It sets `StageBallDrop` to `ballCount` 1, with a blank `BallDrop` as its only ball type, and tags its `boundTop` as "Trap". Nearly every level, achievement, ad, analytics and free-mode test calls it first. The ping-pong swipe test builds its own 60 by 10 quad and sets `uncleMode`, `useButton`, `ballCount`, `batType`, `blocks` and `ballType` on the prefab. The ball-drop tap test also tags `boundBottom` as "Trap". These tests check the values they wrote, not the prefabs' real contents. The `Play` summary even says "as the prefab would".

I will delete `SetUpBallDrop` and every call to it, along with the hand-made setup in those tests. I will update the `Play` summary to say that rounds run on the shipped prefabs. I am not rewriting the helper to copy the real values, because that would duplicate prefab data and let it drift out of step with the prefabs. `Prefab<T>` stays for the rare test that needs one value its rule depends on.

Some things still need a look. The test setup must load the real prefab data through Resources, or these tests will probably find empty arrays. The shipped `StageBallDrop` must tag the bounds that `CrashBall` and the fall-to-bottom test rely on. The kept tests already cover the important cases: a level-1 crash ends the round, a swipe moves the bat, and a tap kicks the ball.